When the job cost interface fails partway through working with an estimate, the exception escapes without being logged and without telling the user. Also, when job cost information is cleared, the stale system metadata and active interface linger. Failures should be recorded and reported, and clearing should fully reset state.

The block around line 2068 has a try with only a finally that calls estimate.Close(). So any exception from the job cost work propagates up unlogged, and the user sees either a generic crash or nothing meaningful. I want to catch Exception there, write it through EstimatingEventLogger.WriteException under the EstimatingEventSource.EstimatingJobCostInterface source, and show an error message box using Strings.JobCostInterfaceError and its caption. The finally stays, so the estimate is still closed either way. The two string resources probably still need checking or adding in the resources file.

In the reset path near 2555, m_jcInfo.Clear() resets the info object, but m_jcSystemInfo and CurrentJobCostInterface keep pointing at the previous system, so later calls could talk to an interface the user no longer has selected. Setting m_jcSystemInfo to JobCostSystemInfo.NoneMetadata and CurrentJobCostInterface to null keeps them consistent with SelectedInterface being NoneSelectedId. A test should check that after clearing, both fields reflect "none", and that a thrown exception in the job cost work is logged and the estimate still closes.